After joining an open guild, the player is taken to the guild page, but nothing checks that they are told they joined. The guild-join reply handler also documents `guildstate` backwards, which invites wrong fixes. The open-join path should show "You joined the guild."

The join reply handler in UINetManager branches on `guildstate`. When it is 0, it opens the `STRING_MSG_GUILD_REQUEST_SUCCESS` message and calls `OnReqGuildInfo`. Any other value opens `STRING_MSG_GUILD_JOIN_SUCCESS` and reloads the recommend list. The comment says 0 means the request is only pending. That cannot be right, because the 0 branch loads the guild the player is now in, and the test sees page 1 with both members. I am correcting the comments so 0 means an immediate join and other values mean waiting for the master, and dropping the old inline notes. The branch bodies stay as they are. I still need to check which text each message key resolves to, because the open-join popup must read "You joined the guild."

The test should pin that message, not just the page switch. The popup may appear before or after the page and indicator settle, so I fold `GameSession.Find<PopupControl>` on the exact text into the same `Until` condition and keep the match. Then I confirm it so it doesn't block the clicks that follow on the guild page.